In the websocket message handler, the "attach" and "expire" branches deserialize into a general response variable and then cast it back to the concrete response type again and again to read Password, Token, ShouldResetPassword and Reason. This repetition makes the branches noisy and fragile to edit. I want each branch to read the concrete response's fields directly, with behaviour kept exactly as it is today.

Right now the "attach" case assigns JsonConvert.DeserializeObject<AttachResponse>(message) to `response` and then casts `response` back to AttachResponse three times. It does this to copy Password into this.User.Password, to set ShouldResetPassword to true on the response, and to read Token into currentToken. The "expire" case works the same way. It deserializes an ExpireResponse and casts twice to compare Reason against ExpiredByToken and ExpiredByCondition. The casts can't fail, since the object was just built as that type, but they repeat the type name and clutter the logic.

I'll keep the deserialized object in a local of its concrete type and then assign that local to `response`. `response` is probably still needed after the switch, so it must keep being set. It is the same object as the local, so setting attachResponse.ShouldResetPassword still shows up through `response`, which the app relies on to learn the password changed. The `response.IsSuccessful` check can stay on the general variable.

The locals need distinct names, attachResponse and expireResponse. All switch sections share one scope in C#, so two locals with the same name in different cases would clash. No other code needs to change.

Behaviour must stay identical, so tests should pin it down. A successful attach with an empty password, or with a reset flag set, adopts the gateway password, flags the response and stores the token. An expire with the token reason calls DoAttach. An expire with the condition reason only stops keep-alive. Any other reason closes the websocket.